In the race score calculation in RankingControl, the time elapsed since the race start is computed twice from NetService.TimeNow: once for the two-minute check and again inside the branch. Both uses should read one consistent elapsed time, and the code should be simpler to follow.

Right now the method subtracts startTime from NetService.TimeNow inline to decide whether at least two minutes have passed. Inside the branch it does the same subtraction again to build timeSpanEnd. That span then feeds newScore and currentSpanScore. If TimeNow advances between the two reads, the guard and the score math see slightly different instants. It also reads as a duplicated expression. I will compute timeSpanEnd once, before the condition, and use it for both the check and the scores.

This keeps behaviour the same except that the guard and the scoring now agree on a single now. The threshold stays at two minutes, compared with >=, and nothing else in the method changes. A test should pin down that with a fixed TimeNow, the branch is entered exactly when the elapsed minutes reach two. In that case addScore should equal newScore minus score, computed from timeSpanEnd and timeSpanStart respectively.